When a FormDriver test times out or errors, its cleanup does not reliably get the test out of the modal dialog. A confirmation prompt such as "the changes will be lost" can keep the dialog open and the test hangs. The wanted outcome is that the dialog always returns, so the failure is reported instead of the run freezing.

Today, once DateTime.Now passes end or Error is set, the tick handler stops the timer. It sets Error to a TimeoutException if none is there yet. Then it walks Application.OpenForms in reverse and sets DialogResult = Cancel on every form in the same call. That is a single pass. If cancelling the update form opens a "lose the changes?" message box, that box sits there with the timer stopped, and no one ever answers it. Setting a result on a form that is not the active modal may also do nothing.

My plan is to keep the timer running and close one form per tick: the topmost visible form. A MessageBoxForm gets Yes so the discard prompt lets the dialog go, and anything else gets Cancel. I'll post this through poster.BeginInvoke, guarded by posted, because closing a form can start a nested modal loop that would otherwise block the tick handler. A test should drive a flow with such a prompt and check that it fails with the timeout instead of hanging.